On the ZK fingerprint sensor, cancelling a scan or enrollment that is waiting for a finger does nothing; the call just sits until the sensor answers. Code holding the object as a ZkSensor also gets no "punch the sensor" prompts or enroll progress, while code holding it as a plain Sensor does. Enable and Disable read their reply in the wrong frame format, and count replies are decoded with the machine's default text encoding, which breaks on some locales. The ZK sensor should behave like the other sensors: cancellable waits, one progress event, correct replies on any machine.

ZkSensor declares its own ProgressChanged with the new modifier and its own private _isInSendCommandAndGetResultWithUserInputTimeout. The base Sensor now raises ProgressChanged from SendNotification and SendEnrollResult. Its cancel path checks its own copy of that flag and calls _connection.CancelOperation only when the flag is set. Because ZkSensor shadows both, the two halves never meet. A subscriber reached through a ZkSensor reference attaches to the shadow event, which the base helpers probably never raise, so the PunchSensor prompts go nowhere. Any flag the ZK code sets is its private copy, so the base never sees a waiting command and only sets its cancel flag without reaching the connection.

The fix is to delete both shadows rather than patch around them, for example by re-raising the base event from ZkSensor. The base flag is being made protected, and the sibling sensor classes drop their copies and their own ProgressChanged too. With one event and one flag, every subclass shares a single notification path and a single cancel signal. Forwarding events from a shadow would leave two events with the same name, and callers would still depend on which static type they hold.

Removing the flag alone is not enough. The scan and enroll paths that wait on a human call _connection.SendCommandAndGetResult directly, so nothing marks them as waiting for user input. These are the first enroll read, the retry read before the one-second sleep, the re-punch read, and the two single-scan methods. I switch each of them to SendCommandAndGetResultWithUserInputTimeout so they get the user-input timeout and can be cancelled. That helper must now set the base's protected flag and not a local field; I still need to check its body. The retry loop matters most here: each of its reads has to be cancellable, not just the first.

Enable and Disable send the command, pause a fixed 500 ms, and then call GetHdlcPacket. The ZK module does not answer in HDLC frames. It sends the same 13-byte record as every other command, which is what SensorPacketSize says. I change both to GetResult with SensorPacketSize and correct the doc comments. The 500 ms pause stays. I need to check how GetResult behaves when fewer than 13 bytes arrive within that time, since ZkSensorRecord.Parse will take whatever it returns.

The count reply in the template-transfer path is decoded with Encoding.Default. That depends on the system locale, or on the runtime, and turns bytes above 0x7F into replacement characters, which corrupts the binary fields ZkSensorRecord.Parse reads. Code page 1252 maps each byte to exactly one character on every machine, so it fits. The same switch happens in the sibling sensor. If the project runs on .NET Core, code page 1252 needs the code-pages provider registered, and I still need to check that.

Tests should pin down four things. A handler attached through a ZkSensor-typed variable receives the PunchSensor notification during a scan. Cancelling while an enroll read or its retry is waiting reaches the connection's CancelOperation and returns promptly. Disable and Enable parse a 13-byte reply from a fake connection into the expected SensorRecord. A count record containing bytes above 0x7F parses to the same value regardless of the current culture.